The remote client for the worker service has drifted away from the ITrabajadorService contract it is supposed to implement. Several members have different parameters, parameter types or return types than the contract declares. Optional extras that the contract no longer has are still present. The contract's query for listing workers with arrears has no remote counterpart. As a result, the client cannot stand in for the local service, and calls made through it do not line up with the server. I want the remote client to match the contract again, member for member, so it builds and forwards calls faithfully.

Today this remote class forwards each call through this.Invoke with a lambda over ITrabajadorService, but several of its signatures no longer agree with that contract. ArreglarAcumuladosAltero, GetAllTrabajadoresListShort, GetListTrabajadorListDto, GetNextCodigoTrabajador, ModificarBaja and GetTrabajadoresAsignacionConveniosCategoria each carry an extra optional parameter, such as empresaId, trabajadorId, codigoTrabajadorDuplicado, parametro05 or loadConvenio. They forward it, but the contract probably no longer declares it. There are type mismatches as well. GetCentros returns TrabajadorCentroListDto instead of TrabajadorCentroDto. GetTrabajadorByCode takes an int empresaId instead of an EmpresaDto. GetTrabajadoresByEmpresa takes EmpresaSelectableDto instead of EmpresaDto. ImportFileImportacionIncidencias returns bool where the contract wants void. UpdateIdentificadorContrato lacks fechaComunicacion. IntroducirVariacion has a different parameter list altogether. The arrears listing is missing entirely.

The cause is that the contract moved and this proxy did not. The sibling remote classes for IRPF, payroll and training are being realigned in the same way. The IRPF one switches GetSiCalculoAutomaticoIRPF to TrabajadorCentroDto, which fits the GetCentros change here. I'll rewrite each drifting member to the contract's exact shape. I'll call Invoke with explicit type arguments, Invoke<ITrabajadorService, T> for value-returning members and Invoke<ITrabajadorService> for void ones, so the overload picked never depends on inference. I also want to narrow the FIE import to an alias for FicheroINSSEmpresaDto. The whole namespace probably brings in a name that clashes with something else now referenced, and that still needs a check.

The awkward member is GetDataFileImportacionIncidencias, which the contract now declares with ref List<string> lines. A lambda cannot capture a ref parameter. So I copy lines into a local, pass that local by ref inside the lambda, and assign it back to lines afterwards. I still need to check whether the WCF client in Invoke actually brings a ref argument's new value back across the wire. If it doesn't, the write-back only returns the same list reference, and any server-side reassignment is lost.

IntroducirVariacion now returns the domain entity VariacionConceptoSalarialTrabajador, written fully qualified. Its arguments are ordered idTrabajador, concepto, importe, anyo, mes, then clave defaulting to Fijo and numeroFicha defaulting to 0. Default values in C# come from the caller's static type, so these defaults must match the interface's, or callers typed as the concrete class will silently send different values. anyo and mes are adjacent ints, and numeroFicha is an int next to clave, so the forwarding order has to be exact. The same care applies to GetTrabajadoresAtrasos, where busqueda defaults to null. That matches the default on the existing GetTrabajadoresBusqueda.

Removing optional parameters, and changing GetTrabajadorByCode and GetTrabajadoresByEmpresa to EmpresaDto, breaks any caller that used the old shapes. I need to find callers that pass empresaId, trabajadorId, loadConvenio, parametro05 or a duplicate code, or that read a bool from ImportFileImportacionIncidencias, and adjust them. Consumers of GetCentros that expect TrabajadorCentroListDto also need updating. The unchanged members around these edits stay as they are.

A test should pin down that the class compiles as an ITrabajadorService. Against a fake channel, it should check that GetDataFileImportacionIncidencias hands the caller back whatever list the service leaves in its ref argument. It should check that IntroducirVariacion delivers anyo, mes, clave and numeroFicha in the right slots, using distinct values. It should also check that ImportFileImportacionIncidencias and UpdateIdentificadorContrato forward every argument, including fechaComunicacion.